The app no longer builds because startup code in the dialogs view-model namespace can't resolve `Settings.Default` any more: a `Settings` namespace now exists under the dialogs namespace. The app should compile again and keep saving the same user settings before the main window opens.

This startup method sits in `SelreLin.App.ViewModel.Dialogs`. It clears `EnableFis`, `EnableStartLights` and `EnableEwoxx` on `Settings.Default` when the matching feature is not available, saves the settings, and then shows the main view through `MainViewDialogService`. Other code now uses a namespace called `SelreLin.App.ViewModel.Dialogs.Settings`. C# finds that child namespace before it looks at any `using` directive, so the simple name `Settings` here now means the namespace, not the settings class. That breaks every one of these lines.

I could add an alias or rename the new namespace. Qualifying the name as `Properties.Settings.Default` is smaller and changes nothing else. Because the code sits inside `SelreLin.App`, it should reach `SelreLin.App.Properties`. I should still check that no closer `Properties` namespace shadows it. Other files in that namespace that write a bare `Settings` probably need the same fix. The real check is that the project compiles and that startup still saves the same three flags.